The Seabed implementation accessors each name their internal static factory method differently: create, CreateInstance, Make, GetInstance, MakeAccessor, CreateJunctionSeabedImplAccessor, CreateFromRawPointer, and so on. Anything that builds accessors generically has to know each name. I want one consistent, PascalCase factory name across all of them. This accessor file should also pull in the nested members of AbstractQueryProcessor correctly.

In this file, ModelPropertySeabedImplAccessor exposes a lowercase static create that just news up the accessor from an OdtDataSource, an IDomainObjectHost and an association service. The other accessors do the same thing under a different name each time. ConnectionSeabedImplAccessor's comment says the Admin class in the Hosting layer uses the factory to add accessors dynamically, so probably a single shared name matters there. I'll rename every factory to Create and keep the signature and body unchanged. I prefer this to adding a wrapper or alias method, because that would leave two entry points per accessor. FluidLinkSeabedImplAccessor keeps its `new` modifier, so its Create still hides a base member. All callers, probably in Hosting, still need a look and an update.

The using directive for AbstractQueryProcessor names a class, not a namespace, so a plain using is wrong. It needs to be a using static, which also brings nested types such as StarfishQueryFactory into scope. That is probably why another accessor can drop its alias. A test should check that each accessor exposes an internal static Create with the three-parameter signature and that it returns a new instance.